The data collection summary for a subject cannot tell which variable groups may be signed or are already signed. Today it can only read a group's completion status per encounter. The subject-level and project-subject groups carry no status at all, and there is no signed state for either kind. The summary needs to offer signing only for groups whose data is complete, and to show which groups are signed. This must work for both the subject's own groups and each visit's groups, so that users don't try to sign incomplete data or miss what is already signed.

Right now the summary's status data set answers one question, through GetEncounterDataCompletionStatus. It looks up the encounter row with FindByEncounterIdVariableGroupId and returns NotSet when there is no row. The project-subject table holds only the id, name, category and display order of each group. It has nowhere to keep a completion status or a signed flag, so signability cannot be judged at the subject level at all. I am adding DataCompletionStatusId and IsSigned columns to that table, and having the data loader fill them from each SubjectVariableGroupSummary. The loader also fills encounter rows for every visit that has an encounter.

On top of that I need status, signable and signed queries for both kinds of group. For project-subject groups I look up the row by VariableGroupId with a plain loop over the table, and the first match wins. The table probably has no generated finder keyed on the group id alone, and a scan is fine for the handful of groups a subject has. The encounter side keeps using the keyed finder. Signability goes through one shared helper so the rule cannot drift between the two kinds. A group counts as signable when it is Complete or NoDataAndComplete, the two statuses the encounter status already treats as complete. Everything else, including NotSet, is not signable.

For edge cases, a group with no status row reports NotSet. It is then neither signable nor signed, the same as encounters do today. The signed check guards against a null row before it reads IsSigned. The loader always sets IsSigned, so a null column should not come up. Visits without an encounter are skipped by the loader, so they never have encounter rows. Separately, the control's sign and unsign calls move to the project-subject and encounter services, and password checking moves to PasswordHash.

Tests should pin down several things. A missing row gives NotSet, not signable and not signed. Complete and NoDataAndComplete are signable and the other statuses are not. The signed flag is reported per row. Encounter lookups are scoped to their encounter, so the same group id under another encounter does not leak across.